The ad providers pass hard-coded event strings such as "videoClosed" and "videoCompleted" when they raise finished, dismiss and close events. A typo in one provider would silently break listeners. Every provider should report these video events through one shared, central set of names.

Right now UnityAdsVideoAdProvider's show-result handler passes literal strings. On ShowResult.Finished it raises the finished event with "videoClosed". On Skipped it raises dismiss with "videoCompleted" and then finished with "videoClosed". The ChartBoost and AdColony providers repeat the same literals in their own callbacks. Any listener that compares these names depends on every provider spelling them the same way, and nothing checks that. I am moving the names into constants on AdCore, VideoClosed and VideoCompleted, because AdCore is the shared place that all providers already reach. A per-provider constant would not remove the duplication.

The values have to stay exactly "videoClosed" and "videoCompleted", so whatever consumes the events sees no difference. That matters most in the Skipped branch, which pairs a dismiss "videoCompleted" with a finished "videoClosed". It looks odd, but I am keeping the mapping as it is. I am not touching the Failed branch. A test should assert the constant values and check that each ShowResult raises the same event names as before.